The Player Explorer offers no windfall history for a player: admins can see tournament and sit'n'go history but not the windfall runs a player entered. They cannot check those hands or captchas, or unregister a player from a windfall run that is not over. The tree should offer this report.

This test file pins the exact list of report titles in the player explorer tree. Today it ends with "Tournaments history" and "Sit'n'go history". Once a windfall history report is registered for the player explorer, the tree grows by one node. The assertion has to expect "Windfall history" as the last entry, after "Sit'n'go history". That way the test confirms both that the report exists and where it sits.

The report itself needs a descriptor that loads windfall player history through its own method id and filter. It also carries the actions for hands, captchas and unregistration. The unregistration action is a shared base parameterised by the run kind, so captions read "Unregister player from windfall". It only acts on rows whose player is still registered and whose session is not closed. A separate test probably covers the confirmation text and the actual service call. Registration order in the explorer's tree config still needs a look so the title lands last.